The singleton accessor on CustomDataLoader is misspelled as "Instacne", and its backing field as "_instacne". Every caller, including the ad code and the tests, has to repeat the typo, which makes the API awkward to find and easy to get wrong. The loader should expose the conventional spelling, Instance, and all callers should keep working.

The static property Instacne on CustomDataLoader returns _instacne. If that field is still null, it first falls back to FindObjectOfType. Awake assigns _instacne = this only on the first creation, when ObjCreated is false. The logic is correct and only the names are wrong. I'll rename the property to Instance and the field to _instance. I'm deliberately not keeping the old Instacne as an alias, because that would carry the typo forward. A plain rename is easiest to review when nothing about the lazy lookup or the Awake guard changes.

Since the old name goes away, every reference has to move with it, or the build breaks. The ones I know about are the fallback calls in UnityAds (ShowFeatureAd and ShowCustomAd), plus the uses in JobTests and RuleTests that read adImage and LoadedData. _instance is still public static, so I'll also search the project for any other readers of the field. No new test is needed. The existing tests that go through CustomDataLoader.Instance already check that the accessor still resolves the live loader.